When no appointment status is set, the appointment search filters on a literal status of "All". That probably matches no rows, so an unfiltered search comes back empty or wrong. By default the search should return appointments of every status, which is what callers expect.

The field app_status starts out as "All", and the query builder only skips the status clause when AppointmentStatus equals "-1". So a caller who never sets a status gets " and app_status=@appStatus" bound to "All". Unless a row's stored status is literally "All", that returns nothing. The existing comment even says outright that the default is not the sentinel. The mismatch between the default value and the sentinel is the real cause.

I'll change the default to "-1" so it matches the sentinel the builder already checks, and update the comment. The alternative is to also treat "All" as a no-filter value in the condition. That would leave two meanings for "no filter", and callers or UI code that pass "All" probably still need a look. A test should pin down two things. With no status set, the SQL text has no app_status clause. With an explicit status, the clause is present and the parameter is bound.